The OpenAI features always talk to the default OpenAI service. Users who reach OpenAI through a proxy or a compatible server cannot use them. Listing models, getting a single AI response and querying inflections should all go to the service address set in the application's settings. All three should use the same address.

Separately, the prompt-template code depends on string overloads that take a comparison type. Those overloads are probably missing on a runtime the project needs to build for. Prompt substitution and the check for required placeholders must keep working the same way without them.

Today `GetAllOpenAiModels` and `GetAiResponse` each build an `OpenAIClient` from only an `OpenAIAuthentication`, so the library's default endpoint is used. `QueryInflections` in `OpenAiService` does the same. I am giving every construction site an `OpenAIClientSettings` built from `AppProperties.Instance.OpenAiServiceAddress`, so all three requests follow one setting. `GetAiResponse` takes the API key as a parameter but reads the address from `AppProperties`. That is a small asymmetry, but the key parameter exists for other reasons. I still need to check how `OpenAIClientSettings` handles an empty or null address, because an unset value should fall back to the default host rather than throw.

In `GetPrompt`, placeholders are replaced with `string.Replace(..., StringComparison.OrdinalIgnoreCase)`. In the validation loop, `Contains(..., StringComparison.OrdinalIgnoreCase)` is used. Both overloads are probably unavailable on the target runtime. The check is easy: `IndexOf` with `OrdinalIgnoreCase` below zero means the same as not containing.

For the replacement I am using `Regex.Replace` with an escaped placeholder and `IgnoreCase | CultureInvariant`. Escaping matters because the placeholders contain braces. I am passing a `MatchEvaluator` that returns the value, rather than a replacement string. A plain replacement string would treat `$1` or `$&` inside a term or language name as substitution syntax. `CultureInvariant` keeps the matching close to ordinal-ignore-case, so {Term} and {TERM} still match under a Turkish culture.

Tests should pin down several things. Mixed-case placeholders are all replaced. Terms containing `$` sequences or regex metacharacters come through unchanged. A template without {language} or {term} is still rejected by the validation.